Local names across the game scripts are cryptic leftovers: `_r`, `_loot`, `pltr`, `wttr`, `rp`, `q`, `l`. This makes the code hard to read and review. Rename them to descriptive names that say what they hold, without changing any behaviour.

In `ItemsSetup.GetIncludes`, the list of recipes that use a given item ID is held in a local called `_r`. The method walks `recipes` and removes null entries as it goes. For each recipe it checks the ingredients and adds the recipe once on the first matching `itemID`, then breaks. Then it returns the list. The name `_r` tells a reader nothing. I'll call it `includes` to match the method name. The variable is local, so nothing outside the method sees it, and the loop, the null cleanup and the early break stay exactly as they are.

This is part of a wider naming pass. The other scripts get the same treatment, for example `_loot` becomes `loot`, `pltr` becomes `playerTransform`, and `rp` becomes `prefab`. The public fields `pltr` and `wttr` are worth a search for other scripts that still use the old names. A rename in `GetIncludes` needs no new test. Any existing check should still show that a recipe with several matching ingredients appears only once in the result.